Some devices that SwiftDevice.Create builds from a device id have no description, so they come out with no group and the read dialog has nothing to offer them under. Every device it creates, except unknown ones, should carry a proper name and group.

The group a device shows under comes from the DeviceDescription on its SwiftDeviceID value. The group names are string constants on DeviceDescriptionAttribute, such as SwiftRc001, SwiftSt002 and SwiftSplc1000. Several ids that SwiftDevice.Create still turns into real devices have no attribute. These include the DT600 keypad, NR1000, the DFU device, several A100/A200 AMBE, MTM and R2 gateways, and some SST002 variants. Their DeviceGroup is then probably empty. For DT600, NR1000, the STM32 DFU bootloader and three RalreNex device types, no existing group fits. I could fold them into a nearby group or give DeviceGroup a default, but that would list them under the wrong product. So I am adding one group per device type, named after what their connectors suggest.

The enum also has to change. Each undescribed id gets a description, and the names are inferred from the connector and the ids next to it. BootLoader is an alias of SWIFT_DFU_DEVICE, so it must carry the same description. The test should go through every SwiftDeviceID value with several firmware major versions, call Create on each, and assert that the result is either SwiftUnknownDevice or has a non-empty DeviceGroup.